The input-handling code in WalkingSkeleton is full of bare numbers. One of them is the double-tap window, 0.4 seconds, which is written out three times: in the second-tap check, for the walk-suppression check, and in the delayed-menu wait. The others are the approach distances for deploying (5 m) and building a flag (8 m). Because these are literals, someone tuning feel can change one copy and miss the others, and the tap detection then disagrees with the menu delay. Every tuning value should have one named home so gameplay stays consistent. Behaviour must not change.

Today the tap handler decides `secondTap` by comparing `Time.unscaledTime` against `_lastTapAt` and `_lastWalkAt`, with a literal 0.4f in each comparison. The coroutine that opens the pending menu waits with `WaitForSecondsRealtime(0.4f)`. These three values are one design idea: a tap that comes within the window counts as a second tap, and the menu opens only after the window has passed. If the wait and the checks ever drift apart, a menu could open before a second tap is still allowed, or the other way round. The approach distances, 5d for deploy placement and 8d for building the flag, are passed straight into `ApproachThenAsync`. Nothing at those call sites says they are range tuning.

I'll bring in `DoubleTapWindowSeconds`, `DeployPlacementRangeMeters` and `FlagBuildApproachMeters` and use them at every call site. The same treatment is happening across the other WalkingSkeleton classes: the stale-stream timeout, the glide minimum, the interaction timeout, content polling, combat number offsets and entity grace all get named values. So these constants belong with the shared tuning values rather than in one-off locals, though I still need to check where that shared home lives. I'll keep the existing comments, such as the one about && binding tighter than ||. The expression's structure stays exactly as it is, because the aim is to rename the values, not to change the logic.

The values must stay the same: 0.4f seconds, 5 m and 8 m. The 0.4 in the glide clamp elsewhere is a separate idea with its own constant, even though the number is the same, and it must not be merged into the tap window. A test should check that a tap within the window of the last walk, or within the window of and near the last tap, counts as a second tap. It should also check that the pending menu fires only after that same window, and that deploy and flag approaches still stop at their old distances.